In UnlockAnimate, the two fields that hold the starting scales of the animated transforms are named `s1` and `s2`. The names say nothing about what they store, which makes the pop animation code hard to read. They should get descriptive names, and the behaviour should stay exactly as it is.

Right now `Start` reads the `localScale` of `list[0]` and `list[1]` into `s1` and `s2`. `Play1` and `Play2` then shrink each transform to half its stored scale and tween it back with `DOScale` over 0.5 seconds using `Ease.OutElastic`. The logic is fine. The trouble is that the cryptic names make a reader trace through `Start` to learn what the fields mean. The same cleanup is happening across the project, for example `zx` in ItemSkin, `missionPoint` in MaterialReplace and `sas` in Dontde. So I'm renaming these to `firstScale` and `secondScale`, which match the list indices they come from.

Both fields are private and used only inside this class. No serialized data or outside caller should depend on them, so nothing else has to change. I'm not touching the arithmetic, the tween duration or the ease. A test probably only needs to confirm that after `Play1` or `Play2` the transform still tweens back to its original scale.